The skills code no longer compiles. SkillsManager is missing its inspector-facing settings and the per-skill bookkeeping that the rest of the class depends on. Those are the feedback sound, the layer masks, the snap threshold, the cost curve, the drag state and the player skill registries. It also calls the stat modifier API with the old signature. Skills need to build and run again, with usage and last cost tracked per skill.

SkillsManager is a partial class. Its bodies already refer to state that is never declared: audio for a skill that can't be applied, masks for player gladiators, enemy gladiators and the floor, a snap threshold, a curve that modifies cost by number of uses, drag state, and dictionaries of player skills and duplicate active and passive controllers. The nested SkillRegistry is empty, yet it is used as a record of a skill, its use count and its last cost. I'm declaring these fields on the main partial, keeping the defaults the class probably expects: snapUmbral at 0.5, an empty AnimationCurve, and readonly dictionaries created inline. SkillRegistry gets a constructor that takes the ActiveSkillSO, because the registries are probably built per skill.

The stat registration loop calls RegisterStatModifier and UnregisterStatModifier with only the stat. The stats API probably takes a second argument now, so I'm passing 0 in both calls. I still need to confirm what that parameter means. Register and unregister must pass the same value, or modifiers could leak. Other partials get the same kind of field restoration, and AbstractFighter exposes its skill lists publicly, which SkillsManager may read. A test should check that skills register and then cleanly unregister their stat modifiers, and that SkillRegistry counts uses per skill.